When the checksum option is on, the barcode class appends the wrong check digit. It appends the raw weighted sum Mod 10, but the standard mod-10 check digit is the value that brings the weighted total up to a multiple of 10. For "123" it prints "1234" where "1236" is expected. Scanners that verify the check digit reject these barcodes. Both the first symbology with this checksum and the paired-digit symbology need to produce the correct digit.

In two places the class builds a weighted sum. Starting from the rightmost digit, every second digit going left gets weight 3 and the others weight 1. Then checknum = checknum Mod 10 is appended as the check digit. That is the remainder, not the complement. The standard mod-10 scheme wants the digit d for which sum + d is divisible by 10. So I replace it with (10 - checknum Mod 10) Mod 10 in both spots. Writing just 10 - checknum Mod 10 would give 10 when the sum is already a multiple of 10, and that appends two characters. The outer Mod 10 maps that case back to 0. The weighting loops and the padding logic are already correct, so I leave them alone. That includes the paired-digit branch that prepends "0" to even-length input before computing the digit.

The explanatory comments need updating as well, because they describe the old formula and give the old results. "123" now yields "1236" (sum 14), and "1234" in the paired-digit path yields "012348" (sum 22). A test should pin down those two examples. It should also cover a case where the sum is a multiple of 10, to confirm the appended digit is a single "0", and a case with the checksum off, where the data should stay unchanged. Any saved reference images or expected strings elsewhere probably need regenerating.